After pausing and then leaving the forest through the game-over Retry or the main-menu button, the next scene can start with time frozen or audio muted. The pause menu's return-to-menu option puts time back but leaves audio paused. Every way out of the forest scene should leave the game running, with time at normal speed and audio unpaused. The tests should check this for each exit path.

Today `ReturnToMainMenu.returnToMainMenu` sets `Time.timeScale` back to 1 before it loads MainMenu, but it never clears `AudioListener.pause`. `SceneChanger.retryForest` and `SceneChanger.mainMenu` just call `SceneManager.LoadScene`. Pausing sets timeScale to 0 and pauses the listener, and both of those are global. They survive a scene load, so any exit after a pause carries the frozen state into the next scene. I'll restore both values in all three exits, next to the load call. I could make the pause component reset itself when the scene unloads, but each exit already owns its load, and `ReturnToMainMenu` already resets time there, so adding the same two lines in each place is the smallest fix that is consistent with what exists.

For the tests, the harness needs a reachable `SceneChanger`. Right now it is only attached to the hidden game-over canvas, so I'll give `Prototype` a `sceneChanger` field and point the console driver's Retry at it. I'll add an `assertRunning` helper that checks timeScale is 1 and audio is unpaused. The game-over test and the completion test will call mainMenu and retryForest and then assert running. The pause test will use the helper both after unpausing and after returning to the menu, where it currently only checks timeScale. Because these globals leak between tests, the suite probably has to keep running serially. The assembly-level `CollectionBehavior` attribute is removed from this file, and no other file adds it back.